Several buttons on the PowerExportForm wizard pages in the ReportScheduling namespace no longer reach their click handlers. The form's controls now go by new names, but the event hookups still refer to the old ones: cmdNewProfile, cmdEditProfile, picAccountHelp, cmdEditAccountProf and cmdCreateAccntProf. A Handles clause that names a control the form does not declare stops the form from building. The new-profile, edit-profile, account-help and account-profile actions must run again from the controls that now carry them, and their behaviour must stay exactly as it is.

Right now NewProfileClick, EditProfileClick, ShowAccountTooltip, EditAccountProfileClick and CreateAccountProfileClick are wired through Handles clauses. Those clauses name cmdNewProfile, cmdEditProfile, picAccountHelp, cmdEditAccountProf and cmdCreateAccntProf. In VB a Handles clause must name a field declared WithEvents on the class. Since the controls now have new names, these clauses no longer match anything. The same mismatch probably runs through the sibling wizards (frmBRWizard, frmBRWizardForPermission, frmPowerSearchWizard, frmArchiveComparisonwizard, EnterpriseForm) and the other PowerExportForm partial, and those get the same fix.

The smallest fix is to point each Handles clause at the new field and leave every handler body alone. The handlers become DeleteButton, BrowseButton, MoveDownButton, TestButton and HelpButton. I could instead move the wiring into AddHandler calls in the constructor or load code. But every other handler in these forms uses declarative Handles, so mixing styles would only make the wiring harder to follow. Renaming the handlers to match the new control names is also out of scope. The handler names describe what the code does, while several of the new control names don't obviously match that action. Why a new-profile action sits on something called DeleteButton is unclear to me. I map by position from old name to new and don't try to reinterpret it.

There are some edge cases. The other PowerExportForm partial already binds MoveUpButton, SaveButton and ClearButton, and none of those overlap the five names used here. Even so, I need to confirm that no control ends up with two handlers in the same class. MoveDownButton also appears in frmPowerSearchWizard, but that is a different class, so it doesn't conflict. HelpButton needs a closer look, because Form already has a HelpButton property. A WithEvents field with that name probably shadows it, and anything that relies on the form's help-button setting should be checked.

A test should build the form and click each of the five controls. It should confirm that each click runs its intended handler exactly once. For example, HelpButton should call CreateAccountProfile with DayComboBox, and MoveDownButton should raise the account tooltip. The profile dialogs should open the same way they did before.